In the generated API wrappers, the plain synchronous methods take an `operationIndex` parameter (default 0), but the value never reaches the request. GetCompanyPortalSecuritySettings, its ById and Count variants, and the Patch and Put methods all call their WithHttpInfo counterparts without it. A caller who passes a non-zero index gets the default behaviour and is not told. Whatever depends on the operation index (probably selecting among alternative servers or settings for an operation) cannot be controlled through these convenience methods. The parameter should be honoured exactly as it is when calling the WithHttpInfo forms directly.

Each body-only wrapper in this class takes the same arguments as its WithHttpInfo sibling, including a trailing `int operationIndex = 0`. It then forwards everything except that last argument. The call still compiles because the WithHttpInfo methods probably declare `operationIndex` with a default of 0 as well. The result is that the wrapper's parameter is accepted and silently ignored, and every request goes out with index 0 no matter what the caller asked for. This affects the list call, the ById and Count reads, and the Patch and Put writes.

The cause is plain: the argument is missing from the forwarding call. The fix is to append `operationIndex` to each of those five calls, so GetCompanyPortalSecuritySettingsWithHttpInfo, GetCompanyPortalSecuritySettingsByIdWithHttpInfo, GetCompanyPortalSecuritySettingsCountWithHttpInfo, PatchCompanyPortalSecuritySettingsByIdWithHttpInfo and PutCompanyPortalSecuritySettingsByIdWithHttpInfo receive what the caller passed. I could instead drop the parameter from the wrappers. That would break the public signature and leave them less capable than the WithHttpInfo forms, so forwarding is the right choice. Callers who omit the argument still get 0 from the wrapper's default, so their behaviour does not change.

The same omission appears in the sibling API classes: TimeExpense, file upload settings, portal security levels and others. They all need the identical one-argument fix at each forwarding site, and I will apply it across those files together. The async wrappers probably follow the same pattern and may have the same gap. I still need to check whether they forward `operationIndex` correctly, and whether the async WithHttpInfo variants do as well, before I consider this complete. Argument order matters only at the end of the call: `operationIndex` comes after `pageId`, or after the body parameter for Patch and Put, and it is an int, which converts implicitly to the `int?` of `pageId` and `page`. So a misplaced argument could compile silently, and I have to keep it strictly last.

On edge cases: a default call of 0 behaves exactly as before. A non-zero value now reaches the WithHttpInfo method, and whatever that method does with an out-of-range index is now exposed to wrapper callers. That is the intended behaviour, consistent with calling WithHttpInfo directly. The return path is unchanged: each wrapper still returns `localVarResponse.Data` and discards the status and headers, as the comments say.

A test should pin down that a non-zero `operationIndex` given to each body-only wrapper shows up in the request options the client sees. The most direct way is a stubbed client that captures the RequestOptions, or whatever carries the index, and checks that it equals the supplied value for all five methods. A second assertion should confirm that omitting the argument still yields 0. A reflection-style check across the API classes could also verify that every wrapper forwards all its parameters, which would catch the same mistake in files not reviewed by hand.